The memory stage places its grid cells using a hard-coded board size: every cell position is worked out from a fixed ±175 corner. If the board's width or height changes, the cells no longer line up with it. The same calculation is repeated in three places where cells are created, so one of them can easily drift from the others. Cell placement should follow the board's own half-width and half-height, the same way in all three places, so that resizing the board keeps the layout correct.

At present, the three places in StageMemory that create a cell all set posX to -175f plus the column step and posY to 175f minus the row step. The class already has halfWidth and halfHeight, and they should be the single source for the board extents. The literal 175 repeats those values by hand, so any change to the board's dimensions moves the fields but leaves the cells placed for a 350-wide board. I will use -halfWidth for the x origin and halfHeight for the y origin in all three spots. Using halfHeight for y matters: a non-square board would be placed wrongly if both axes reused the width. The step formula, (width + padding) per cell plus a half-cell offset, stays exactly as it is.

Before making the change, I need to confirm that halfWidth and halfHeight currently hold 175 for the existing board, so today's layout does not move. The comment above the first calculation still talks about a 350-wide board with corners at (-175, 175). It stays accurate only while those values match, so it probably needs rewording to describe the origin in terms of the half extents.

While I am in these spots, I will drop the "as GameObject" cast on Instantiate(gridType). The generic overload returns the argument's type, so the cast is redundant, but only if gridType is declared as GameObject. I need to check that declaration. I will also have GetInputCtrlMode return the new InputCtrlMode directly; that behaves the same.

A test should check that the top-left and bottom-right cells land at -halfWidth + width/2 and halfHeight - width/2 (and the mirrored values), for both the default board and a resized or non-square one.